The generated message class for the VirtualServer live-browse-from-tape update request still names its protobuf metadata types by the long names (ProtoContractAttribute, ProtoClassAttribute, ProtoMemberAttribute). The other message classes are moving to the short type names ProtoContract, ProtoClass and ProtoMember. This class should match them, so that the whole message layer builds and reports the same attribute types at run time.

Right now LiveBrowseFromTapeUpdateReq names the long types in two places. It uses them as decorators on the class and on the JMMiscItemData property. It also constructs them explicitly: getClassAttribute returns new ProtoContractAttribute() and new ProtoClassAttribute(446912627), and the field-level lookup returns new ProtoMemberAttribute(3705676L) for AttributeEnum.ProtoMember. The decorators would work with either spelling, because C# allows the suffix to be dropped when a type is used as an attribute. The `new` expressions are different: they bind to the exact type name. So the decorators and the constructor calls both have to be switched to ProtoContract, ProtoClass and ProtoMember. Otherwise the reflected metadata and the values returned by getClassAttribute could disagree.

I keep the change limited to the type names. The numeric ids stay exactly as they are: 446912627L on the decorator, 446912627 in getClassAttribute, and 3705676L for the member. The AttributeEnum case labels, the XmlRoot and XmlElement entries, and the null default also stay untouched. The sibling AppMsg classes get the same rewrite. One of them still declares its local variables with the long type, which probably means the short types are assignable to it. I still need to check that the short type names can be used as attributes without becoming ambiguous with the long ones. A test should confirm two things. First, getClassAttribute and the field attribute lookup return instances of the short types with unchanged ids. Second, reflection on the class and the property finds the same attribute types.